In the fifth-card script, the private flag that requests placing the player's fifth card is spelled makeThePlayerFifhtCard, with a typo. This is part of a naming cleanup across the card scripts. Misspelled names make the code harder to read and search, so the flag should be spelled correctly without changing how the fifth card is placed.

Today makeThePlayerFifhtCard is set to true when isNotCrated is false, which only happens on the first accepted draw of a round. Update then checks the flag, instantiates cardFifth offset 4.8 right, 1 up and 0.2 deeper, clears the flag and sets isNotCrated. The only problem is the transposed letters in the name. It sits beside fifthPlayerHandType and fifthPlayerHandNumber, which are spelled right, so a search for "Fifth" misses it. The fix is a pure rename to makeThePlayerFifthCard at the declaration and at every place it is read or assigned.

The field has no access modifier, so it is private. Unity does not serialize it and no other script can reach it. I rename it in place and leave the `== true` comparison alone so the change stays a rename only. There is no new behaviour to test. A check that the fifth card is still created once per round is enough.